The manifest class no longer compiles. Its declaration treats `iGetDetails` as a base class, but `iGetDetails` is an interface; `clsConsignment` already implements it. Some of the SQL-building code also refers to offsite-type and transport-package-status enums by spellings that don't match the names used elsewhere in the project. I want the class to build again against the shared interface and enum names. The SQL it generates must not change: the same tracking locations, tracking statuses and package statuses for LastMile, drop-off-direct and inbound backload lines. Until this is fixed, manifest planning and status updates can't be built or shipped.

Today `clsTMS_Manifest` declares `Inherits iGetDetails`. The consignment class declares `Implements iGetDetails` on its class line, so `iGetDetails` is an interface. A VB class can't inherit from an interface, so this declaration alone stops the partial class from building. The fix is to implement the interface, not inherit it. I still need to check the other partial parts of `clsTMS_Manifest`. None of them should carry a conflicting `Inherits` or a duplicate `Implements`. The members that fulfil the interface need their `Implements iGetDetails.…` clauses, or the compiler will report them as unimplemented.

The second problem is enum naming. Several SQL builders in this file pass `e_OffsiteType.Offsite`, `e_OffsiteType.Yard` and `e_TransportPackageStatus.Staged` / `.AllocatedtoManifest` into `clsParamVar.GetID`. Elsewhere the transport package status enum is referred to as `eTransportPackageStatus`; the transport package class uses it for its status parameter and its default Open status. The offsite-type enum is probably spelled `eOffsiteType` in the same way. The companion changes go the other direction for tracking enums. They move from `eTrackingStatus`/`eTrackingLocationTypes` to `e_TrackingStatus`/`e_TrackingLocation`, and from `ManifestType`/`TrackingStatusTypes` to `e_ManifestType`/`e_TrackingStatus`. The rule isn't a blanket "underscore or not". Each reference should match whatever name the shared enum actually carries. So I won't rename `e_ManifestType`, `e_TrackingLocation` or `e_TrackingStatus` here. They already match and stay as they are.

I could add aliases or duplicate enums under the old names, but that leaves two names for the same parameter category. The hidden-name confusion in the transport package class, where a parameter shadows an enum, shows how easily that goes wrong. Pointing every call site at the one shared name is simpler and keeps `GetID` lookups uniform.

The main edge case is numeric value. `GetID` resolves a parameter ID from the enum value, and the result is written into the SQL as a literal. If `eOffsiteType.Offsite` or `.Yard` has a different underlying number than the old name assumed, the CASE branches would still compile but would silently match the wrong `ReturnOffsiteTypeID`. The same applies to `Staged` and `AllocatedtoManifest`. I need to confirm the member names exist with the same meaning and values.

The ordering of the CASE branches must not move. The drop-off-direct LastMile branches sit above the plain LastMile branch because the first matching WHEN wins. In the status CASE, a LastMile line whose `ReturnOffsiteTypeID` is NULL from the LEFT JOIN, or is neither Yard nor Offsite, must still fall to the ELSE and get `sNewPlanningStatusID`. The inbound backload path must still set packages to Staged, and every other line to AllocatedtoManifest.

A test should build the project, then generate the planning-location SQL and the status-update SQL against a connection with known parameter data. It should assert that the Offsite and Yard IDs appear in the expected WHEN clauses. ProposedDepot should follow an Offsite drop-off-direct LastMile line, and DropOffCustomer should follow a non-Offsite one. WaitingForLoading should pair with Yard and WaitingForDispatchOffsite with Offsite. The package status CASE should produce the Staged and AllocatedtoManifest IDs. Comparing the output with SQL captured from the last building version would pin down that nothing but the names changed.